Local variable names in the ZombossHelper entity code are vague or misleading: a Player is held in a variable called `entity`, and a Bighook in one called `hook`. Readers have to check types to know what a variable holds. Rename them to say what they hold, with behavior unchanged.

In this file's collision handling, the result of `CollideFirst<Bighook>(Position)` goes into a local named `hook`. That local is then used for the null check together with `hasDoneDamage`, and its `parrybufferTimer` is tested against `minParrySeconds` and `maxParrySeconds` to decide whether to set the "parry" flag. Calling it `hook` is ambiguous, since a plain hook and the Bighook boss are easy to confuse. I'm renaming it `bighook` so the name matches the type. A related file holds a Player in `entity`, and that becomes `player` at the same time.

This is a rename only. The condition, the flags set ("bighookHurt", "parry"), and the timer bounds all stay as they are. I'll use the new name for every reference inside the scope, and I need to make sure it doesn't shadow a field or another local. There's no new behavior to test. A build plus a quick run of the parry window is enough to confirm nothing changed.